In the event-log count panel, when loading the log names fails once (for example because the settings file is briefly unavailable), the panel silently stops counting live stats for some logs. The Application bar stays at zero even after the settings come back and new Application stats arrive. Separately, live stats and the background recounts can change the counts at the same time, which can leave the bars wrong. Switching machine before any data has arrived can also fail. The panel should recover from a failed load and keep its counts consistent whichever thread updates them.

Today the panel keeps one count per log category in yval, with Others in the last slot. Three paths write to it. The live-stats path calls GetLogNames only when winLogs is null, then adds each incoming stat to the running totals if its LogName is in winLogs or others. The list-based refresh also loads the names if needed, zeroes yval and re-adds every stat for the selected machine or for all machines. The machine-switch path zeroes yval, asks the page for getAllMachineStats and re-adds, but it never loads the log names at all.

The recovery failure comes from the null check. GetLogNames catches its own exception and only logs it. If the load breaks partway, winLogs is probably already assigned but only partly filled. It is therefore no longer null, so no later call ever reloads it. From then on, every stat is filtered against that partial list, and stats for the missing logs are dropped for good. The fix is to set winLogs back to null in that catch block. Then the next stats or refresh reads the names again. I will update the comment in the live-stats path so it says the names load on first data and again after a failed load. I should also check whether GetLogNames rebuilds others from scratch. If it only appends, a retry could leave duplicates or stale entries there.

The threading problem is separate. Live stats arrive on the page's queue thread, and the two workers recount on their own threads. One path can zero yval while another is adding to it. The lists can also be loaded by one thread while another reads them. I will wrap the body of all three paths in a lock, and the name loading goes inside the same lock, so no thread can read winLogs while another is filling it. I will lock on yval itself. The array is created once and never reassigned, so it works as a monitor without a new field. It is also the state being protected, so the lock reads naturally, and I will note the rule in its doc comment. The lock is held across PanelsCreator.SendRequest. I still need to check that the page never calls back into this panel synchronously on another thread while handling that request, because that would deadlock.

The machine-switch path gets the same "load if null" step as the other two. AddMachineStats probably sorts each stat by the log lists, so a switch made before any data arrived would work against a null winLogs. With the step in place, a switch also covers the retry after a failed load.

Edge cases: a load that fails again just leaves winLogs null, and the next caller tries once more. That costs a settings read per message while the file is missing, which is acceptable. The zeroing in the switch and refresh paths stays inside the lock, so a live stat cannot land between the zeroing and the recount and then be lost.

The test should open the statistics view and wait for the bars to settle at 40, 0, 10, 0, 6, 0, 2. It then moves settings.xml away, calls GetLogNames directly so that it fails, and puts the file back. Next it sends a machineStatsReceived with an Application stat of 3 and expects the bars to become 40, 3, 10, 0, 6, 0, 2. That pins down both the retry after a failure and that the new stat is added to the existing totals rather than replacing them.